On the company card, the bank account field does not follow the company selected in the grid. When the user moves from one company to another, the field keeps whatever it showed before instead of that company's own account. Saving can then store one company's account number on another company. Each company should show and keep its own account.

When a row is chosen in the company grid, the selection handler copies the row's values into the form. It fills the name and address fields and copies the row's konto_ban into ret_ktr.konto_ban. It never puts that value into the p_bnk text box, so the text box keeps its old contents. The fix is to set p_bnk.Text from ret_ktr.konto_ban right after that copy, next to the other field assignments. I could instead have the save path read ret_ktr.konto_ban, but that would leave the wrong number on screen. It would also probably ignore what the user types into p_bnk, so keeping the text box in sync is the better route.

The test sets company 1 to have an account and company 2 to have an empty one. It checks that p_bnk shows company 1's number and then clears to empty when company 2 is chosen. The empty case is the important one, because a stale value would otherwise stay in the box. The test then clicks bt_kor and saves through bt_new, answering Yes to the dialog. Finally it checks that company 2's konto_ban in CV_FIRMY is still an empty string, so company 1's account did not carry over.